The handler registration wires up more than twenty message-bus subscriptions using bare string keys "100" through "120". Nothing ties each number to the event it stands for or to the code that publishes it. A typo or a renumbering on the sending side would fail silently, because the result would simply never arrive. The keys should be referenced by meaningful names that are shared with the senders, so the pairing is readable and checked by the compiler. Runtime behaviour must not change, and every handler must keep receiving exactly the events it receives today.

Today `RegisterHandlers` builds each `MessageBusEventHandler` from a literal string key and a lambda that forwards to a `Handle...` method. The dashboard handler uses "100", schedule "101", and so on in sequence through the four zone and programming handlers to `StopPositioningSuccess` on "120". The doc comment already warns that a key has to match on both sides or the result is never delivered. Yet nothing in this method shows what the other side is. A reader has to hold the numbering in their head, and a mismatch shows up only as a missing callback at runtime.

The fix is to subscribe with the named constants on `MessageConsts`, one per event, such as `LoadDashboardEvent`, `AddServerSuccessEvent` and `StopPositioningSuccess`. The project already has that class. I am going with it rather than adding a second set of constants local to this file, because the whole point is that one definition is shared by sender and receiver. A local copy would just move the duplication somewhere else. The senders probably publish through `MessageConsts` already, and I still need to confirm that. If any sender still uses a literal, it should move to the constant as well, but that is a separate change.

I am not changing the lambdas, the handler fields or the `Handle...` methods they call. The four handlers under the payload comment (`RecallZoneSuccess`, `EraseZoneSuccess`, `ExitProgrammingSuccess` and `ClearErrorSuccess`) keep their shapes. So does the comment above them. That comment says "these four" ignore the payload, but `ClearErrorSuccess` does pass `eventData` on, so it needs a second look rather than a silent fix here. The summary comment needs rewording so it points at the constants instead of the numeric range. Odd spellings such as `HandleAddEditPositionSucess` and `HandleStopPosititioningSuccess` stay as they are, since renaming them is unrelated to this work.

The constant names are not uniform. The first ten end in `Event` (`LoadDashboardEvent` through `SubmitManualChangeSuccessEvent`). From `LoadPositionSuccess` onward they don't. I am using whatever names `MessageConsts` actually declares and not normalizing them, because renaming shared constants would touch every sender.

The main risk is a value drift. If any constant's value differs from the literal it replaces, that subscription quietly changes which event it listens to. Before switching, I need to check each of the twenty-one `MessageConsts` members and confirm it holds the same string as the literal in the same slot. That means "100" for dashboard, "110" for load position, "120" for stop positioning, and so on. I also need to confirm that no two constants share a value, since two handlers would then fire on one event. Another thing to check is whether anything unsubscribes these handlers by key elsewhere in the file, since those places must use the same constants.

A test should pin the mapping down. For each handler field, it should assert that the handler's key equals the expected `MessageConsts` member. Better still, it should publish on the bus using that constant and assert that the matching `Handle...` method runs and no other handler does. A small check that all the `MessageConsts` event values are distinct would catch accidental collisions as new events are added.